Setting the emit property while a billboard effect is still fading in does not cancel the fade-in. The fade-in and fade-out then fight over the alpha. Emit should stop a running fade-in cleanly. The dash AI's CounterCancel has the same problem with its pause.

Today Play starts the fade with StartCoroutine(FadeIn()), passing an IEnumerator, and the emit setter tries to cancel it with StopCoroutine("FadeIn"). In Unity, stopping by method name only reaches coroutines that were started by name. So the string call matches nothing, and the fade-in keeps raising the alpha while the setter clears it or fades it out. ActionDashAI has the same mismatch: it starts PlayPause from an enumerator and stops it by name, so CounterCancel probably lets PlayPause and PlayUnpause run together.

I could start the coroutines by string to match the stop calls, but that loses compile-time checking and ties correctness to a method name. Instead I keep the Coroutine handle that StartCoroutine returns and stop that handle. The handle is null if emit is set before Play ever ran, or if CounterCancel runs without a pause having started, so I guard against null. Stopping a handle whose coroutine has already finished should be harmless, but that is worth a check. A test should play the effect, set emit partway through the fade-in, and confirm the alpha never rises afterwards.